Several message-handler names in the view models are misspelled or mislabeled. Examples are HandleTestPlanChangingMessage handling a TestPlanChangedMessage, HandleUserChangedMesage, and HandleTestAbortedtStatusMessage. Rename them so each handler's name matches the message it handles. This makes the code easier to search and read.

In DUTCountViewModel the constructor registers a handler for TestPlanChangedMessage through a lambda that casts the recipient and calls HandleTestPlanChangingMessage. "Changing" suggests the handler runs before the change happens, which is wrong. It runs after the plan has changed: it reads message.TestPlan and, when that is null, turns counting off without resetting the count. The fix is to rename the method to HandleTestPlanChangedMessage and update the one call site in the lambda. The method is private, so that call site is the only reference in this file. Behavior does not change.

The same cleanup applies elsewhere:
- HandleUserChangedMesage in FirstTimeLoginViewModel.
- HandleTestAbortedtStatusMessage in the run-test view models, and the method of the same name on testStateDelegate, whose declaration also has to be renamed.
- A confusingly named dialog message variable and its result variable in the measurement retry flow.

Nothing new needs a test, since this is a pure rename. A successful build, plus the existing tests for plan changes and aborted status, should confirm the wiring is still intact.